Two tests in the ETA calculation tests each set up and run the same cast-in-situ slab case with a 300 slab and a VEd of 1500. The separate test only checks that the outer perimeter carries VEd. Fold that check into the existing test so the scenario runs once and the suite keeps the same coverage with less duplication.

The test `SlabElementsReachAnOuterPerimeterThatCarriesVEd` builds its own calculation with `NewCalculation("ETA", 300, 1500, position)`, sets `SlabType` to `CastInSituSlab`, calls `Start`, and checks two things: `Status.OK`, and that `OuterPerimeter.VRdc_a` is at least 1500. The test just before it already checks `InnerPerimeter.VRdmax` for the first run. That check uses the `VRdc(0.12, …)` expression. The next step raises rho to 1.05 and runs again. That test probably uses the same slab, thickness and load. I need to confirm this before merging, so that the outer-perimeter check still covers the same case. Running the full calculation twice for one input is wasted work.

I am putting the `VRdc_a >= 1500` check straight after the first-run `VRdmax` check, together with its comment that no soil pressure relieves a slab. It has to go before the rho change and the second run. At that point `position.Results` still holds the first run's results, and the claim is about the input before any option is taken. The first run already checks `Status.OK`, so the standalone OK check is not lost. After this, the earlier test fails if ring addition stops short of carrying VEd, even when the `VRdmax` value is still correct.